Several scripts, including the vehicle AI, carry redundant code: a true/false ternary on a null check, `as GameObject` casts on `Instantiate` results that already have that type, extra casts and parentheses, and an unused local. I want it tidied without changing any gameplay behaviour.

In `Vehicle`, the movement update sets `effector.Move` with `path == null ? false : true`, which is just `path != null` written the long way. The death handler spawns the explosion with `Instantiate(ExplosionPrefab, tr.position, tr.rotation) as GameObject`. If `ExplosionPrefab` is declared as a `GameObject`, the generic overload already returns a `GameObject`, so the `as` adds nothing and could only hide a null. I need to confirm that field's declared type first. If it is a plain `Object`, dropping the cast will not compile. I am also renaming the snake_case `exp_instance` to `explosion`.

The same `as GameObject` pattern appears in the tank preview, gamemode spawn, tank selection and level selection scripts. It makes sense to clean them all up together rather than leave the style mixed. In `SelectLevelWindow`, the unused `drawlerCount` local goes. For the score maths in `WinMenu`, casting one operand to float is enough to keep float division. In `RatingBelt`, removing the `(float)` on `_score` is only safe if `_score` or `count` is already a float, so that needs checking to avoid integer division. Tests should show `Move` is false when the path is null, and that the explosion still gets `DestroyByTime` with `TimeToDestroy` of 2.